The test scenario helper that simulates a later launch lets a test choose the saved sound setting, but scenarios only need sound on. That option adds noise to the helper's signature. The helper should always restore with sound on, while keeping the level and ads choices.

Right now Arrancar in Escenario takes a level, an ads value and a sound value. When the level is above zero, it writes Nivel, Puntos, Sonido and Publicidad into PlayerPrefs before calling Ejemplo.Montar, so the app starts as if launched before. The sound argument defaults to 1 and is probably never passed as anything else, so it is a knob that nobody turns. I will drop the sonido parameter and write 1 for Sonido directly. I will keep anuncios, because ads on or off is a real scenario difference.

Any caller that passes a third argument will stop compiling, so I still need to search the test scenarios and confirm none do. The comment above the method should say that sound is always on. With a level of zero, nothing is written and the behaviour stays the same. A test should check that a later-launch scenario starts with Sonido at 1 and with the ads value it was given.